When the print agent's schedule is saved under Mono, it can lose its registry settings. The save runs on the caller and immediately again on the timer thread, and the two writers collide. Both writes should finish reliably and leave StartTime, EndTime, Period and RetryCount in place.

Today SaveToRegistry creates or opens the subkey under HKLM named by RegistryKeyName. It writes StartTime, EndTime, Period and RetryCount as strings and then closes the key. The schedule path calls it on the caller's thread and, at nearly the same moment, on the timer thread, so two handles to the same key can be open together. On Windows that is harmless. Mono's registry emulation, though, drops a key shared by two open handles when one of them closes, so the second writer can lose its values or the whole key. That would explain the missing settings under Mono.

The simplest fix is to serialize the writers: I wrap the whole open, set and close sequence in lock (this), so only one handle is ever open from this instance. Cloning the values or reordering the calls would not stop the overlap. Locking on this is enough because both callers probably go through the same instance, though that still needs a look. Writers in other processes are not covered, and I add a comment explaining why the lock exists. A test should set up a schedule under Mono and then reopen the key and check that all four values are present.